When a player drops out before the match has started playing, we need to know that the next disconnect during play is still handled. That disconnect should still take everyone back to level 1. Nothing checks this sequence today, so a regression where the early leave quietly consumes or blocks the later one would go unnoticed. I want a test that covers it.

NetworkManager receives Unity's OnPlayerDisconnected callback, which is non-public. The existing LAN tests drive GamePeerUDPNotifier but never call it. What worries me is state left over from an early leave, such as a guard or a one-shot flag. It could be set while InPlayManager.isGamePlaying is still false and then make the manager ignore a real leave later in the match. I'll check the manager's handling to see whether that path exists. The test should pin the behaviour either way.

I'll build the match with MatchFixture.Match() and set the platform to Android so the manager opens no group-play connection. Then I'll attach GamePeerUDPNotifier and NetworkManager to a "Network Manager" node, activate it, and run a frame. I'll call OnPlayerDisconnected through reflection, because making it public just for a test would widen the API. The first leave must not affect the match: isGamePlaying stays false after running 1.1 seconds, and then becomes true within 5 seconds. The second leave, during play, must lead to Application.loadedLevel == 1 within 2.5 seconds. No production code needs to change for the test to exist.